On an archive bundle, `IsOpen` always reports false, even right after a successful load, and it never tells whether the bundle has been closed. In the same way, the read-only entry's `Exists` is always false, even when the archive entry is there. Callers that rely on these to decide whether they can read or open content get wrong answers. Both should reflect the real state.

Right now `IsOpen` is a get-only auto-property, and nothing in the class assigns it, so it stays at its default of false. The same goes for `Exists` on the nested entry class: it is a get-only auto-property that is never set, even though `Open()` already finds the entry through `GetEntry()`. Anyone asking "is this open" or "does this entry exist" gets false no matter what.

For `IsOpen`, I'll give it a private setter. It becomes true at the end of the setup path, after `_info`, `_history` and `_readonly` are assigned, and false in the close path after `_archive` is disposed. I could compute it from `_archive is not null` instead, but the archive field is only disposed and never nulled, so that would keep reporting open after close. For `Exists`, computing it from `GetEntry() is not null` each time keeps it consistent with `Open()`, though it calls `GetEntry()` on every read.

A test should check that `IsOpen` is true after loading and false after close. It should also check that `Exists` is true for an entry that is present and false for a missing name.